The MetaGame scene's debug setup builds the debug main menu, but the in-game UI's skirmish debug panel is never created. InGameUI is left with no skirmish debug panel, so the game has nothing to show when it asks for one. The scene should build that panel alongside the debug menu, hidden until the game shows it, with its controls wired to the panel's handlers.

Today DebugMenuScene.Build turns off AchievementUI, finds AutoTestSystem and builds DebugMainMenu with its camera, canvas, fields and buttons. It never touches InGameUI, so InGameUI.skirmishDebugPanel stays unset. I will put the panel in its own static builder, SkirmishDebugPanel.Build. It takes the InGameUI found by name and is called from DebugMenuScene.Build right after AchievementUI is disabled. Keeping it in a separate file stops the menu builder from growing, and the header comment gets a note that the panel is built here too.

The panel needs many labelled buttons: one tab button per tab, plus filter and close. The menu's private Button helper already makes an Image, a Button and a Text child and wires onClick. I'll make it internal and reuse it rather than copy it. Tab buttons are passed a null handler and get their ToggleButton.Toggle listener afterwards, so I need to check that Button tolerates a null UnityAction. The panel's GameObject starts inactive, like the menu canvas. A separate change to SkirmishDebugUI makes it call Initialize when the game has not ended and it is not yet initialized, so a panel built this way can still set itself up later. A test should check that InGameUI.skirmishDebugPanel is set and starts inactive. It should also check each tab button toggles its content and that shopInfoTab and autoTestTab resolve by name.